Tests that drive the console host can't choose the helper service, and therefore can't choose the connection state, while the app is starting up. They can only replace it afterwards, so anything that checks connectivity during startup sees the console's own service. Tests need their own helper in place from the very first check, to simulate being offline at launch.

Right now ConsoleApp.StartAsync always registers a new ConsoleHelperService(host) as the IHelperService singleton. The test harness works around this by calling Mvx.IoCProvider.RegisterSingleton with its TestHelperService after StartAsync returns. That means everything resolved or checked during startup still uses the console helper. Now that the test helper counts down its offline checks, every check has to go to it. A late re-registration therefore isn't good enough.

I'll add an optional helperService parameter to StartAsync, defaulting to null, and register helperService ?? new ConsoleHelperService(host). Existing callers keep the same behaviour. Overriding the registration after startup, as the code does today, can't reach the startup phase, so it isn't an option. The test setup then passes app.Helper in and drops the re-registration along with its MvvmCross using. A test should pin down that an offline check during startup is counted on the injected helper.